Right-clicking a ribbon control gives the wrong "add to Quick Access Toolbar" wording. Plain buttons such as Paste, Cut and Bold say "Add Gallery to Quick Access Toolbar", while a gallery item says only "Add to Quick Access Toolbar". The labels are swapped, so users are misled about what will be added. Each target should get the correct text.

In the Ribbon's context-menu builder, the AddToQuickAccessToolBar item picks its string by target. A group gets UIRibbonMenuItemAddGroupToQatText. Otherwise, when targetElementIsContained is true it uses UIRibbonMenuItemAddToQatText, and when false it uses UIRibbonMenuItemAddPopupToQatText. The flag probably means the clicked element sits inside a container such as a gallery, so these two branches are reversed. The fix is to swap the two resource names in the ternary. I could instead invert the flag, but its name reads correctly, and other code may depend on it, which I should check before changing it. Swapping the strings is the smaller change, and the command and target passed to CreateBarMenuItem stay as they are.

The test opens the context menu by right-click, capturing the menu through MenuOpening. For Paste, Cut and Bold it asserts "Add to Quick Access Toolbar". For a BarGalleryItem inside the StylesGallery it asserts "Add Gallery to Quick Access Toolbar". Covering both branches guards against the mapping flipping back.